A task in the pool that faults while earlier failures are being reported can be dropped from the pool without its exception ever reaching the reporter. Every faulted task should be reported exactly once, so that no background failure goes unnoticed.

After each Add, the pool builds a lazy `failed` query over faulted tasks. It awaits `reporter.ProcessExceptionAsync` for each one, then rebuilds the pool from a fresh filter on `!t.IsCompleted`. These are two separate reads of task state, with awaits between them. A task that completes as faulted after the reporting loop has passed it, but before the pruning filter runs, is removed as completed without ever being reported. The lazy query also means "which tasks failed" and "which tasks are removed" are never taken from one consistent view.

I want a single snapshot: materialise the completed tasks once with `ToList`, report the faulted ones from that list, and remove exactly that list with `Except`. Anything that finishes later stays in the pool and is handled on a later Add. Reporting still happens only on Add, as the comment says. The test should fault one task, trigger a check with a trivial follow-up item, and confirm the reporter receives the failure.